The stock-out report screens fail to show the signature image when the application runs on a system whose directory separator is the forward slash. The sign picture is read from SIGN.PNG in the startup folder, but the path is built with a Windows-only backslash. On such a system the file is not found and Image.FromFile throws, so the report form breaks instead of showing the signature box. The signature should load from the startup folder on both Windows and forward-slash systems, in this report and in the other report forms that use the same image.

In this report class the signature picture is loaded in three places. The first is during setup, right after objWCHK.SelectIndex is set to 3. The second is vS1_ActiveSheetChanged, which also forces the shape to a width of 276 and a height of 63. The third comes after ClearRange, where the load is guarded by a check that "rectangle1" exists. Each call builds the file name by joining Application.StartupPath with "\SIGN.PNG", passes it to System.Drawing.Image.FromFile, wraps the result in a FarPoint.Win.Picture, and sets it as the BackgroundImage of the rectangle1 shape with Stretch style.

The cause is the hard-coded backslash. On Windows it is the directory separator, but on a forward-slash system it is just a character in the file name. The path then names a file that does not exist, and FromFile throws, as the existing comment warns. A forward slash works as a separator on both kinds of system, because Windows path handling also accepts "/". So replacing "\" with "/" in the joined string is enough to make the path resolve everywhere.

I could use Path.Combine, or the split form Application.StartupPath & "\" & "SIGN.PNG" that one sibling form already uses, with the separator pulled out. Path.Combine would be cleaner. But the same literal appears in many report forms: P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_BUY_YARN_MORE_OR_LESS, P_RPT_BUY_FABRIC_STOCK_IDATE and the other PRODOUT_STOCK variants. I want a small, uniform edit I can apply and review the same way in every one of them. Changing only the separator leaves each line's shape and its concatenation operator (+ or &) as they are, so the edit is easy to check by eye. Consolidating the repeated load into a helper is a separate cleanup.

Some behaviour stays the same on purpose. A missing SIGN.PNG still throws, because this change only fixes the path and adds no fallback. The Stretch style and the 276 by 63 sizing in the sheet-change handler are untouched. The unguarded loads in setup and in vS1_ActiveSheetChanged still assume that every sheet has a rectangle1 shape, while the load after ClearRange still checks first. StartupPath normally has no trailing separator, so joining it with "/SIGN.PNG" produces a single separator. On Windows the result mixes separators, with backslashes from StartupPath followed by a forward slash, which the file APIs accept. I should also search the whole project for other "\SIGN.PNG" or "\" & "SIGN.PNG" occurrences beyond the forms I already know about, since any I miss would still fail.

A test should open this report on a forward-slash host with SIGN.PNG beside the executable. It should check that rectangle1 gets a non-null background image on first load, after switching sheets, and after the search path that clears and rebuilds the sheet. The same test should pass on Windows, to confirm the mixed-separator path still resolves. A negative case with the file absent should still raise the existing exception rather than fail silently.